The draft database code is hard to read. Variables are named `_current`, `__current`, `c` and `c_` in one block. Parameters called `index` actually hold a draft's database id. A day count is stored as a `double` and converted back to an integer for a switch. Single-use temporaries such as separate table-query locals clutter every query. I want this code tidied so names say what they hold and needless steps are gone, with no change at all in behaviour: the same drafts are exported, stashed, fetched, trashed and labelled by date as before.

The class handles the draft table. `exportPlainText` and `selectStashed` each open a connection, put `_db.Table<Draft>()` into a local `TableQuery<Draft> Drafts`, and then run a LINQ query over that local. In the reload path, when `shared.IsSniffing()` is true, the code saves the edited text into `_current`, unsets sniffing and waits 100 ms. It then reads `__current = shared.Draft()` and copies its content into `c`. If `c` does not start with '<', it wraps `c` as HTML; either way it then builds `c_` from `Html.FromHtml(c)` and appends that to the textarea. `stashThenFetch(int index)` and `trashThenFetch(int index)` compare `draft.Id == index`. The date labelling in `selectStashed` stores `diff.Days` in a `double` and switches on `Convert.ToInt32(days)`.

None of this is broken, but the names mislead. `index` suggests a list position, yet the value is matched against `Id`. A caller who passes a list position instead of an id would hit `Single()` throwing, and in the stash case that throw comes after the current draft is already saved as stashed. So the parameter should be called `id`. The trio `_current`, `__current` and `c_` hides the real sequence: first the sniffed draft is saved, then the working draft's content is reloaded, then that content is formatted. I will rename them to `sniffed`, `content` and `formatted`. `__current` only feeds `.Content`, so I can read `shared.Draft().Content` directly. That call still happens after the delay, so the order stays as it is.

`TimeSpan.Days` is already an `int`. Widening it to `double` and converting back adds nothing. Keeping it an `int` and switching on it directly gives the same case values, and the `days <= 7` comparison reads the same. Negative values, for drafts dated in the future, pass through exactly as before, because the conversion of a whole-number double was exact anyway.

Inlining `_db.Table<Draft>()` into the query expressions does not change the query. The `TableQuery` is built the same way, and it is still materialised by `ToList()` inside the `using` declaration's scope, so the connection is open when it runs. Likewise, folding the `content` temporary into the `Current.Content` assignment in the update path is a pure simplification. I am choosing renames and inlining over anything larger, such as merging the duplicate `selectStashed` logic with the similar method in the shared database class. That would touch behaviour and callers, and the goal here is readability with zero risk. The sibling database class gets the same tidy-up in parallel: parameter `id` on `select(int)`, the `int days`, and inlined table queries. That way the two copies stay easy to compare.

Renaming a parameter is source-breaking only for callers that use named arguments. I need to check the call sites of `stashThenFetch`, `trashThenFetch` and `select(int)` for `index:`. Positional calls are unaffected. The existing comments about `Single()` throwing and about calendar-day counting still describe the code accurately, so they stay.

A test should pin down that behaviour is unchanged. `exportPlainText` should still list drafts newest first. `selectStashed` should still return only stashed drafts, newest first, and should still label a draft dated yesterday at 23:59 as "Yesterday" and one dated today as "Today". `stashThenFetch` and `trashThenFetch` called with a real id should load that draft and mark it unstashed. The sniffing reload should still wrap plain content as HTML so its line breaks survive.